The writer that persists monitor group state and versions is tied to the GUI test project. It imports that project's namespace and calls its version-number helper to decide the row of a version. It also requires monitor locations and folder unit collections to be concrete lists. Monitor groups are now described through interfaces that expose their locations as a general list. The writer should compile and behave the same without the GUI test project and with any list implementation, so the core service can build and ship on its own.

Right now Writer imports CalvaRaGuiTest1. When it builds version lines for folder units of type 60, it asks DeCostaNumbers.calcRow for the row of the version name and adds the tick difference only when that row is above 7. Its loops over SP.MonitorLocations, the FolderUnitList and SP.LastFullWrite each name a concrete struct enumerator: List<string>.Enumerator, FolderUnitList.Enumerator and List<FolderUnit>.Enumerator. The new interfaces MGChangeInformation and ExteroirRequestInformation expose MonitorLocations as IList<string>. So StoreParameters probably moves to IList<string> too, and List<string>.Enumerator would then fail to compile.

I'll type each loop variable as IEnumerator<T> and keep the rest as it is: the using blocks, MoveNext and Current. I could switch to foreach or var, but that means rewriting the loop bodies in a file that is mostly serialization. Declaring the interface is the smallest edit, and it works whatever the collection type is. It does box the struct enumerator for real lists, which is acceptable on the write path. FolderUnitList gets the same treatment so the writer stops depending on that class's nested enumerator type.

For the row calculation, I'll call TalveNixNumbers.calcRow from within the CalvaRa side and drop the GUI test import. It has to return the same row for every version name DeCostaNumbers accepts. Otherwise the "> 7" check moves and type-60 entries gain or lose their tick offset, which changes the files on disk. I still need to check whether other files use the old helper or the GUI namespace. A test should write the same version through both the full-write and change paths, across version names around row 7, and compare the output with what the writer produces today. It should also run with a non-List IList for MonitorLocations.